The Mercury area has no wiring for "The Fleeing god", mission 15. Entering Mercury should bring up the Neptune mission object with its reinforcement spawners, flee points and Hydra end fleet in place. Then the Hydra escorts, Neptune's flight and Ceres's dialogs work, and freeing Neptune completes the mission as it does for the other story areas.

Today the scene-to-things switch maps areas such as DiiConsentesArea and Venus to their thing arrays, and the wiring switch calls a matching Wire method for each. Mercury appears in neither switch, so the Neptune mission's objects are never found or set up there. The lookup needs a "Mercury" case that returns the Neptune array, and the wiring switch needs a "Mercury" case that calls WireNeptune. I follow the same case-per-area pattern as the other areas rather than inventing a separate path.

The kept-encounters list also needs an entry. "Neptune Mission" lives in Mercury with NeptuneMissionCode as its script, so the object is kept when the area loads. Its component is probably held inactive until WireNeptune fills in the inspector values, as the comment on that list says for the other encounters. Alongside this change, Mercury needs a body entry and a mission entry for id 15. The test should enter Mercury, activate mission 15, and send StartMission. It then destroys the escorts and cruiser, which should make Neptune flee. After Neptune is moved through the three flee points, the Hydra end fleet is destroyed, and the test checks that the mission is completed and not failed.